In OverlayGui's Start, the temporary that holds the lookup result for the life and magic bar children is named `tmp`, which tells a reader nothing about what it holds. Give it a descriptive name so the setup code reads clearly. Behaviour must not change.

Start fetches the ValnerelController from the main character. It then looks up "lifebar/lifebar_front" and "magicbar/magicbar_front" under this transform. When a lookup finds the child, it assigns that child's gameObject to lifebar_front or magicbar_front. One local variable is reused for both lookups, and it is called `tmp`. That name hides the fact that it is a Transform for a bar's front element. The only need here is readability. Renaming the local to something like barTransform states what it holds, and nothing else has to change.

I am keeping the single reused variable rather than splitting it into two locals. Keeping it means the rename stays minimal and the structure stays the same. The null checks, the find paths and the assignments stay exactly as they are. A missing child still leaves its field unassigned. The variable is local to Start, so no other code depends on its name. No test is needed beyond confirming that the bars still get wired up when the children exist.